The promotion engine's tests only register and exercise the "DiscountProduct" and "PercentOffOrder" result types. The other result types a promotion can carry are never run through the engine: brand, category, product line, vendor and price-code discounts, setting a product's price, and amount or percent off shipping. A regression in any of them would go unnoticed. I want tests showing that each product-group result discounts only the lines in its group and records the promotion against that line. Shipping results should attach to the order, not a line, and should give their amount only for the matching ship via.

Today the test fixture builds a mocked unit of work, a pricing pipeline that prices every line at 20, and a dependency locator that hands out only DiscountProduct and DiscountPercentOffOrder for their result-type names. Any promotion whose result has another PromotionResultType has no service to resolve, so the engine cannot apply it in these tests. The product in the fixture, the bolt, has only an Id and a Name. That is not enough to match it by brand, product line, vendor, price code or category.

So the fixture needs more before any new test can run. I'll give the bolt a BrandId, ProductLineId and VendorId, plus the price code "HW", and keep a category Guid on the fixture. Category membership is probably not a property on the product. The category service probably asks the product repository, so the unit of work has to return an IProductRepository mock whose IsInCategory is true for the bolt and that category. Then I register the eight remaining result services in the locator under their type names. Each one is built with the same pricing pipeline and amounts the existing ones use. The name "AmountOffShipping" maps to DiscountAmountOffShipping and "PercentOffShipping" maps to DiscountPercentOffShipping.

For the product-group types I would rather write one theory over the six names than six near-identical facts. The trick is a single PromotionResult that carries every key at once: the bolt's brand, product line and vendor, the category, the bolt's Id, and the code. Each service then reads only the field it cares about. I'll write the code as lowercase "hw" against the bolt's "HW". If the price-code match is case-sensitive the test will catch it, and I expect the match should ignore case. The amount is 25 percent off 20, which gives 15. For SetProductPrice the amount is 15 directly, so all six cases expect the bolt's line at 15.

The edge case that matters is the other line. I add a nut with its own brand, product line, vendor and price code at 20. It has to stay at 20, and there must be exactly one CustomerOrderPromotion, pointing at the bolt's line. I also check that a "Retail" order gets no promotions. The promotion is probably set up to qualify dealers only, and that shows the new result types respect qualification like the old ones.

Shipping results behave differently. They don't change line prices, so the applied promotion should have a null OrderLineId and the line should stay at 20. The amount they give comes from calling AmountOffShipping or PercentOffShipping on the service. I'll build the service through PluginLocator with TaxesSettings, an IUnitOfWorkFactory and IProductUtilities. I give it the applied PromotionResult and check that it returns 10 for the order whose ShipViaId is the promotion's ship via. It should return 0 for an order with a different ShipVia. This pins down that the discount is keyed to the ship via and isn't handed out for any shipment.

One thing to be careful about: the first order matches through ShipViaId while the non-matching one sets a ShipVia object. Assuming the service compares Ids, both paths should resolve. If it only looks at one of them, the assertions will show it.